In `ChangeFish`, the local variable names do not say what they hold. `aqua` holds the "bao" treasure container, not the aquatic root. `fishList` holds a fish group GameObject, not a list. Anyone reading the code has to trace each lookup to learn what the variable really is, and could reasonably confuse it with `Aquatic`/`Aquatic2` or with a collection. The locals should be renamed to match what they hold. Behaviour must not change: the same treasure is shown, the same group is cleared, and the same fish are spawned for each depth range.

`ChangeFish` picks `Aquatic` or `Aquatic2` depending on whether `type` is 1, finds its "bao" child, and stores that child in a local called `aqua`. It then hides bao1 through bao5 and shows one of them, chosen by a random index from `RandomManager`. Next it takes `fishGroup1` or `fishGroup2` into a local called `fishList`, destroys that group's children, and spawns fish into it. The depth thresholds are 20, 40, 60 and 80, and each band calls a different `InitFish` variant. Both names mislead. `aqua` sounds like the aquatic root, but it holds the treasure node. `fishList` sounds like a collection, but it holds a single parent GameObject.

I am renaming `aqua` to `bao`, which matches the child name it is found by, and `fishList` to `fishGroup`, which matches the fields it comes from. I considered pulling the type-based selection into helpers, but that would be a structural change. The problem is only readability, so renaming is enough. The new local `fishGroup` does not clash with any existing identifier, because the fields are `fishGroup1` and `fishGroup2`. The local `bao` is only used as a variable, and the strings "bao" and "bao" + index stay the same, so the child lookups are unaffected.

Every use of the two locals has to be updated. That covers the hide loop, the show call, `DestroyChildren`, and all five `InitFish` calls. No other logic, argument, offset or threshold changes. A quick regression check should confirm two things for both type values at depths in each band, for example 10, 30, 50, 70 and 90. First, exactly one bao child is active. Second, the expected number of fish ends up under the correct group.